Tests that need to add parameters in the monitor registration dialog without confirming it are stuck copying the panel-selection steps by hand. One test, for example, selects CH1, checks "Target value", presses Add and then cancels. It repeats the tree-node, grid and button lookups that the test UI helper already performs inside its register routine. I want that add step available on its own from the helper, so tests that cancel or do other things afterwards don't duplicate control names and panel-suffix logic.

Right now `Register` does all the dialog steps inside one `OnModal` callback. It builds the suffix ("Common" for panel 0, otherwise "CH" plus the panel number). It selects `tree.Nodes[0].Nodes[panel]` in `m_Param_treeView` and finds the matching `m_c1FlexGrid_LeftTree_` grid. For each name it clicks column 1 of the row whose name matches, then clicks the matching `m_button_Add_` button, and last of all `m_button_OK`. After that it clicks `MenuItem_MonRegist` and pumps until every prefixed name shows up in `m_c1FlexGrid_MonStatus`. A test that wants the same selection but then presses Cancel cannot reuse any of this, so it spells out the CH1 control names itself. That copy drifts whenever the naming changes.

I'll move the select-check-add steps into a public static helper that takes the modal `Form`, the panel and the names. `Register` calls it and then presses OK. I won't add a "confirm or cancel" flag to `Register`, because its trailing pump waits for the names to appear and would hang on a cancel. Keeping the callback-level step separate lets each caller decide what happens after Add. The suffix moves into the helper. `Register` still needs its own prefix for the status-grid check.

The cancel test should collapse to calling the helper with panel 1 and "Target value", then pressing Cancel. A test should confirm that cancelling still leaves the monitor grid unchanged from `before`. Existing `Register` callers should still see their parameters registered.